Code that serializes data through our binary writer and reader in WeltaRia.WebCommon needs more than the pair offers today. There are no optimized overloads for string, decimal or DateTime. There is no support for dictionaries, including a dictionary whose values are themselves dictionaries. Boxed values cannot be written and read back as the same type. A byte array cannot be stored so that null and empty stay distinct. Please add these to both sides, so that anything written reads back exactly, and so that calling code can use the writer and reader directly without working around the gaps.

The writer has a compact WriteOptimized for Guid, writing a flag byte and the Guid only when it is not empty. It also has a list writer that handles int and Guid and otherwise casts each item to string. There is nothing for dictionaries or boxed objects. The string, decimal and DateTime WriteOptimized overloads can simply delegate to the plain Write calls. The matching ReadOptimized methods on the reader do the same, so the format agrees and callers compile. Compaction can come later without changing the call sites.

For dictionaries I want a recursive WriteItem driven by the declared Type rather than by each value's runtime type. The reader builds the same Type from its own generic arguments, so both sides walk the same shape without any type markers in the stream. When the type is a Dictionary<,>, WriteItem writes the count, or -1 for null, then each key and value using the generic arguments. This makes nested dictionaries work with no extra code. The reader creates the instance with Activator.CreateInstance and returns null on a negative count. The leaf types follow the list writer: int, Guid, and string as the fallback. Any other leaf type fails at the string cast. That is acceptable for now, but it should be known.

WriteObject needs a type byte so the value comes back as float, double, int or string and not widened. The tags are 0 null, 1 float, 2 double, 3 int, 4 string. Anything else throws NotSupportedException on write, and an unknown tag throws InvalidDataException on read. For byte arrays, BinaryWriter.Write(byte[]) writes raw bytes with no length, so WriteTypedArray writes the length first, or -1 for null. ReadByteArray then reads that many bytes.

Tests should round-trip the following: an empty dictionary, a null dictionary, a nested dictionary with a null inner value, and each WriteObject case checked for its exact runtime type. They should also check that a null byte array and an empty one both read back as they were written.